After a page reload, if a log entry is written before anything has read the log list, the older logs kept in browser storage are never loaded, and the next save overwrites them. Logs written in an earlier session should survive and still appear alongside new ones.

Right now GetLogsAsync loads from browser storage only while _cachedLogs is empty. AddLogAsync never checks storage; it simply builds a LogEntry with _nextId++ and adds it to memory. On a fresh load, logging before any read makes the memory list non-empty. After that, GetLogsAsync skips the load, and the next save writes only the new entries over the stored ones. The comment in GetLogsAsync even records this loss. My fix is for AddLogAsync to use the same empty-list guard and call LoadFromBrowserStorageAsync before it builds the entry. That way stored logs are merged first, and _nextId probably picks up from the stored IDs; I still need to confirm that in the load method. I'll reuse the existing load rather than invent a separate "loaded" flag, to keep one path. I'll update the comment to match.

One edge case remains: if storage is genuinely empty, every add re-reads storage while the list stays empty. That is harmless, since the first add fills the list. The test should restore a previous session's localStorage into a new host. It should then log a third entry before rendering anything and assert that the viewer shows all three, newest first.